Remote calls on the library access interface do not carry the caller's context to the server. The client drops the context before sending. On the service side, a method that declares an ILibraryAccessContext parameter therefore receives nothing that identifies which client socket made the call. The service should supply a context that names the calling connection's socket, so server-side library code can tell callers apart.

The client requester now sends null in place of any ILibraryAccessContext argument, because the caller's context is a local object and cannot cross the wire. In the service's LibraryAccessRequestHandler, the loop that rebuilds parameters already handles one case: an IOutgoingStream becomes an IncomingStream read through streamRequester. Every other value is passed through unchanged, so a context parameter would reach the implementation as null. The handler already has the incoming message in hand as `lam`, and its LocalSocketID identifies the connection. I'll add a case keyed on the declared parameter type being ILibraryAccessContext that substitutes a LibraryAccessContext.SocketIdContext built from that socket ID. Keying on the declared type rather than the value matters here, since the value is null.

A few smaller changes go in at the same time. The logger becomes NLog's ILogger, fetched with GetLogger(typeof(...)), to match the other files. imageFactory is no longer initialised to WpfImage.Factory at the field; I still need to check that the handler's constructor now assigns it. A `Stream` alias to System.IO.Stream resolves the name clash with the BeldeVia.Remote.Stream namespace. The unused Requester.Properties using goes. A test should call a method that takes a context and assert that it receives a SocketIdContext carrying the requesting socket's ID, not null.